The endless-mode bonus gives +20 % for night and +30 % for storm. Today it is computed from weather and night values kept for a scored run, not from what the player picked on the map. Players who choose storm or night at night should get the bonus they actually chose.

In ScoresManager the bonus block calls Configuration.Instance.Weather.getNightMode and getWeather. Both calls take the story-mode flag, `_computeDistanceAndWeather` and GetWeatherRandomMode(). When `_computeDistanceAndWeather` is true, the calls read a separately stored weather and night value rather than the player's map choice. So the bonus can disagree with what was on screen. I will pass false as that second argument in both calls, so the bonus follows the player's selection. The bonus values of 0.2 and 0.3 stay as they are. I could have changed how `_computeDistanceAndWeather` is set for the whole class, but other code in the class may still depend on it, so I limit the change to the bonus lookup. The story-mode and random-mode arguments are still passed through unchanged, and how those paths behave still needs a look.

The race test should set storm and night through the plain player-facing setters, setWeather(eWeather.storm) and setNightMode(true), not the stored-for-run variants. It should then check that the coin gain includes both bonuses.